When the helicopter hits a tunnel while it is waiting to leave or already leaving, it can go back to the object pool more than once. A leftover scheduled exit or removal can then send a freshly reused helicopter straight back to the pool. A leaving helicopter also does not climb like one entering a tunnel. It should climb away and be pooled exactly once, so reuse stays clean.

Today the tunnel handler switches the state to eCopterState_TunnelEnter when it is not already that, and schedules DestroyCopter after a delay. Nothing cancels an ExitCopter that was probably scheduled during eCopterState_StayBeforeExit, so that call can still fire. It may lead to a second removal. DestroyCopter resets the copter and hands it to ObjectPoolManager.DestroyPooled, but it leaves any other pending Invoke in place. A call that outlives the pooling can therefore act on the copter after CreatePooled hands it out again, and knock it back out. Movement is a separate gap: only TunnelEnter aims at lane height plus m_yOffsetToLanepoint when below m_minDistFromGrndToAttack, and only it grows that offset by Time.fixedDeltaTime * 5 in its branch. A copter in eCopterState_Exit holds its height instead of climbing away.

I'll cancel ExitCopter when the tunnel state takes over. I'll also make DestroyCopter cancel every pending invoke before pooling, as a blanket guard, rather than hunting down each scheduler one by one. eCopterState_Exit joins TunnelEnter in both the height-target condition and the offset increment. A test should cover both StayBeforeExit and Exit. For each, it turns on the tunnel and expects the state sequence to be the leaving state and then TunnelEnter before the copter deactivates. It then takes the copter from the pool again and checks it is still active a few seconds later.